Block inserts are drawn in the wrong place and at the wrong size whenever they are not at the top level or the model is not in internal units. Row and column spacing of an insert array is added raw, not unit-converted, so arrays in non-internal units spread incorrectly. A nested insert also ignores the scale of the block that contains it: its location and spacing are not scaled, and it is drawn with only its own scale factors. Nested, scaled and unit-converted block arrays should render exactly where and how large they appear in the drawing.

Inside the insert branch of CreateGeometry, each copy in the rows × columns loop is placed at xOffset plus the converted InsertLocationX plus col * colSpacing, and the same pattern applies in Y. Only the location goes through ChartUnits.ConvertDisplayToInternalValue. The spacing values come straight from insertData.RowSpacing and ColumnSpacing, so they sit in display units while the location beside them is in internal units. The sum also ignores this level's xScale and yScale. The recursive call then passes insertData.ScaleX and ScaleY on their own, which drops the parent's scale completely. At the top level with scale 1 and matching units this works, and that probably explains why the bug went unnoticed.

The cause is that an insert location is a point in the parent block's coordinate space, so it needs the same treatment as any other point there: convert it to internal units, then scale it by the current level. I will convert rowSpacing and colSpacing when I read them, outside the loop. Then I will multiply the whole local position, meaning location plus the spacing terms, by xScale or yScale before adding the offset. I am not scaling each term separately. Grouping them keeps the spacing in the same frame as the location. For the child call I pass xScale * insertData.ScaleX and yScale * insertData.ScaleY, so scale accumulates down the nesting. The rotation pivot is blockOffsetPt, so it follows the corrected anchor without any further change.

Edge cases: the loop bounds stay as they are, so zero or negative counts still draw nothing and one by one draws a single copy. A negative scale should mirror the offsets consistently now, because it multiplies both the location and the spacing. Angle handling is unchanged, and the rotation still applies about each copy's own insertion point. I should update the inline comments to say that spacing is converted and scaled and that the child scale is a product, not a replacement.

Tests should cover three cases. First, a top-level array at scale 1 in non-internal units, where the copies should appear at converted (location + index * spacing). Second, a nested insert whose parent has scale 2, where both its anchor offset and its geometry size should double. Third, a rotated array, where each copy should still pivot about its own corrected anchor.